The block rates page, like several other asset pages, wraps calls such as SelectData in explicit casts to DataTable that appear to add nothing. They clutter the code and hide what the methods really return. This cleanup should leave behavior unchanged.

In this page, both the grid loader and the block dropdown loader call SelectData on a FamsData instance. One call passes a "blockid|normal" key and the other passes a FieldNames.Block object. Both then cast the result to DataTable before using Rows.Count or binding it to dgData. The nearby pages use the same pattern for InsertData, DeleteData, UpdateData and SetPermissions casts. These casts only compile without a cast when the overloads really declare those return types, so I still need to check the FamsData signatures for the string and object overloads before I drop them.

If the declared return type is already DataTable, removing the cast does not change how the code runs. I am not changing the empty-block path either, where a "0" placeholder is shown. I will apply the same pattern to the sibling pages. A build plus loading the block rates grid and dropdown with and without blocks should confirm identical behavior.